When the report's server cannot be reached, the task returned by Initialize(date) never completes. Callers then hang forever instead of learning that initialization failed. The task should fail with an exception naming the unreachable server, so the report can stop and tell the user.

Initialize creates a TaskCompletionSource, builds _server for the given point and subscribes OnServerCantConnectCallback. It then adds the server to _serversList. Unless already initialized, the task completes only once the player is accepted and the rewind to midnight has been issued. Nothing completes it on a failed connection, and the doc comment admits this: "the task never completes". Anyone awaiting it hangs. OnServerCantConnectCallback is the obvious hook, but it is a shared instance method and probably has no reach to the local tcs. The server's ConnectionAttempFailed event does, through a lambda that closes over tcs and point. I'm keeping that event's existing spelling, since other code probably already uses it.

I use TrySetException rather than SetException. A failed attempt may fire more than once, or after the task has already finished, and the Try form makes that harmless. The message reads "Сервер {point} недоступен". The doc comment needs updating to say the task fails. Callers awaiting Initialize probably need a look, since they now get an exception where they used to wait forever. A test should pin down that a failed connection attempt faults the task with this message, and that a late failure after success leaves the finished task untouched.